The code still refers to Exchange mail-parameters-type values by names the interop enum no longer uses. The mailbox-only branch for delivery options, which covers forwarding and deliver-and-forward, should compare against the enum's current mailbox member. This keeps the code building and keeps forwarding written for mailboxes only.

In the delivery-options persister, forwarding and deliver-and-forward are written only when `this.Operation.MailParametersType` equals the mailbox value. Recipient limits apply to every recipient type. The comparison names `ADM_EXCHANGE_MAILPARAMSTYPE_ENUM.MBX`, but the interop enum is being moved onto one naming scheme. Elsewhere mailbox now reads `ADM_EXCHANGE_MAILPARAMSTYPE_MAILBOX`, groups `ADM_EXCHANGE_MAILPARAMSTYPE_MAILENABLEDGROUP`, contacts `ADM_EXCHANGE_MAILPARAMSTYPE_MAILENABLEDCONTACT` and resource mailboxes `ADM_EXCHANGE_MAILPARAMSTYPE_RESOURCEMAILBOX`. I point this check at the mailbox member and leave the branch logic alone.

I am not widening the check to resource mailboxes, even though other code groups them with mailboxes. That would change which recipients get forwarding written. I should still make sure the renamed member keeps the same underlying value, so persisted or COM-facing numbers don't shift. Other files referencing the old names also need updating, and the build will probably catch any I miss. A test should check that forwarding is persisted for a mailbox and skipped for a group, with recipient limits applied to both.